In the OneSpot ad plugin constructor, the local holding Unity's current Android activity is called `jo`, which says nothing about what it is. The name should state that it is the Unity activity, so the bridge setup reads plainly and matches the sibling ad plugins.

The OneSpotAdPlugin constructor fetches UnityPlayer's static `currentActivity` into a local named `jo`. It then passes that local, with a new OneSpotAdEventCallbackListener, into the DraraVoUnityOneSpot Java object. The code works. The only problem is that `jo` is an opaque name for what is really the host activity the Java side needs. The PopupAd and NativeAd plugins build their bridge objects the same way and get the same rename, so all three constructors stay consistent.

I am renaming the local to `unityActivity` and using it in the one place it is passed. The type, the `currentActivity` lookup, the class name string and the argument order all stay exactly as they are, so runtime behaviour does not change. I am not adding a shared helper for the three constructors, because that goes beyond a naming cleanup. No new test is needed. A compile and a quick on-device check that the OneSpot ad still initializes are enough.